Find usages misses calls made through a codeunit variable declared locally inside a trigger. If a page action's OnAction declares its own codeunit variable and calls it, the page is not listed as a usage of that codeunit. Only variables declared at object level are picked up. Locally declared variables are common in AL, so usages should be found wherever the variable is declared, with the correct line.

Find usages relies on the object dependency graph to decide which objects might use a codeunit. Going by its summary, that graph reads record variables, parameters and codeunit variables from declarations, but apparently only those of the object and its procedures. A trigger nested in a page action, a field, a report data item or an xmlport node has its own var section, and those variables probably never become edges. So the page never counts as a dependent of the codeunit, and its call is skipped. The existing test hides this because its page declares Notifier in the object's var block.

I'll gather every property list that can hold triggers and take variables from each. That covers the object's own list, field lists, page and request page areas, report data items and report extension modify blocks, and xmlport nodes. While walking data items I'll also add edges for the tables of report and query data items and xmlport table elements. I'll reuse the existing page-area walker by making it internal rather than writing a second traversal that could drift from the first. For the test, I'll move the page's Notifier into a trigger-local var block in OnAction. That pushes the call down two lines, so the expected line becomes 15. The report case stays unchanged and still has to be found alongside it.